The map code reads common settings by casting the setting ids to uint. Examples are the preview castle circle's scale and the territorial teleport's guild-leader-castle flag. That no longer matches how the settings table is looked up, so these reads need to go through the table's expected key type again. Castle preview sizing and territorial teleport placement depend on them.

Right now two spots in this file pull values from FormSystem.Table.CommonSettingsTable.GetValue with the id cast to uint. One is castleTeleportCenterRadius, which scales _previewCastleCircle. The other is ProxmityCityFirstFlag, compared against 1f to decide whether a territorial teleport starts at the guild leader's castle. The table's lookup is now keyed by int, as the other call sites moving to FormSystem.Table and GetData(108) suggest. So the uint casts are probably the mismatch. Either they no longer compile, or they pick a different overload.

The simplest fix is to cast CommonSettingsTable.Id to int at both call sites. I don't want to add a wrapper or change the enum's underlying type, since the rest of the table API already takes int. The behaviour should stay the same: the same radius scales the circle, and the == 1f check keeps its meaning. The fallback is unchanged too: if TryGetGuildLeaderCastlePosition fails, the given position is kept. Any other uint-cast calls in the project still need a look. A test should pin that the preview circle scale equals the table radius. It should also check that a territorial teleport uses the leader castle only when the flag is 1 and the position is known.